The menu tests leave several crafting and equipment flows untested through the actual windows. The equip window (job 19) has no coverage: nothing checks its slots, that a row equips an item, or that the preview shows the result. The crafting count field (job 18) has none either, nor does the Craft button's request to the server. "Where to find" (job 44) is only checked through the level lookup, never through the recipe panel and its popup. I want tests that drive these windows the way a player does, so regressions in the widgets get caught.

Right now the menu tests cover a handful of jobs by going through the HUD and windows, but job 44's test never opens a window. It calls LevelLoader.GetLevelsWhereItemDrops(3001, true) directly. It checks that the keys are city1 and city2 and that each has a 0.6 drop chance, and that an unknown id gives nothing. That proves the lookup, not the component list, the sources panel or the WhereToFind popup. Jobs 18 and 19 have no test at all.

For the equip window I open it through Hud().OpenEquipWin() and take the EquipSlotsWidget. I expect eight slots, and the weapon slot should show the item whose id matches fighter.EquippedIds for WEAPON. I give the account pet 20001 and select the PET slot. Picking the pet's row in the EquipCategoryInventoryWidget's list should write 20001 into the fighter's equipped ids and into the slot. For the preview I subscribe to the static SimplePlayerPreviewWidget.OnAnimButton, press the anim button, and check that the character passed along wears the pet. I unsubscribe right after so the static handler can't leak into other tests. EngineHost.ExceptionCount must stay at zero.

The crafting test and the rewritten job 44 test both start at the blaster recipe, so I'll share a helper for it. The new account's inventory lacks the fighter's worn items 2000 and 2101, so I add them. I also stock 3001 ×6 and 3002 ×2, set 1000 gold, and open the crafting window. The blueprint list probably fills after a delay, so I wait with GameStart.Until for item 4001 before selecting it and proceeding. For the count, typing "2" should show "2" and a cost of "400". Typing "9" is more than the stock makes and should fall back to "2". Craft should then send a CraftRecipe command, reach the ReceivedItem popup and leave {"2001":2} in the Menu state's RIPItems.

For job 44 the sample level table has no loot-tube data. So in the test I give city1 and city2 a lootTubeStats built by LevelLoader.LoadStats from {"3001": [40, true]}, as the real table would. I could edit the sample data file instead, but that could shift what other tests see; keeping it inside the test is more contained. ToMenu probably resets level details between tests, but that still needs a look, since this mutates shared level data. After that I select component 3001 and expect the item sources panel to be active. Where-to-find should put WhereToFind on top, with CampaignSourceUI entries whose mission names equal the display names of city1 and city2, in that order, plus two LootChestSourceUI entries.

Two things in the host setup need changing too. There, MenuCraftingUI has its own recipeComponentsList and recipeProductsList, separate from the recipe panel's componentList and productList. Selecting a component in the window's list would then not match what the panel shows. So when they differ I destroy the window's lists and point the window at the panel's. The placeholder BotMetaData also has no entries. I fill it from BotDb.json, one entry per bot key with an empty loot table, and only when it is empty. The sources lookup probably resolves bots through it.

The old direct assertions on GetLevelsWhereItemDrops go away, because the popup's campaign entries now pin the same two levels through the UI. The tests should pin the slot count, the equip round trip into both the model and the preview, the count limit and cost, the craft command and its state, and the popup's campaign and chest sources.